Tests that need to open a challenge level and act inside it before it ends cannot do so with the shared test helpers. PlayLevel only runs a whole level from map cell to map. Tests need separate steps to enter a level and to finish it, so they can assert mid-play and stop duplicating press-and-wait scripts.

Today PlayLevel in JobTest runs one long script. It presses the LevelCell, confirms the StarRequirementPopup, waits, triggers the cup's finish, closes the level-up and quits back to the map. A test like ExtraBallsTest has to open level 1, check what is shown and then lose or win on its own terms. So it keeps its own Plays.Level1 array, with wait times that differ from PlayLevel's. That array describes the same entry with different timings, so the two can drift apart.

I'll split the script at the natural seam, which is after the popup's play button and the 3 s camera wait. The two halves become StartLevel(cell) and FinishLevel(). PlayLevel stays and simply calls both, so its existing callers keep the same sequence. Then ExtraBallsTest can call StartLevel(21) and I can drop Level1, updating the Win comment to point at StartLevel. Tests should check that ExtraBallsTest still sees no bumper cup right after starting, and that tests using PlayLevel still pass.